The ThreadProxy callbacks in the car cascade views, and in several other views, all name their parameter `obj`. That says nothing about what the parameter holds, which is the outcome of the background work: an error flag, the error, and the result. I want these parameters renamed to say what they hold so the callbacks read clearly. Behaviour must stay exactly as it is.

Every callback passed to ThreadProxy.Execute receives a ThreadProxyCallbackResult, checks HasError, shows Error.Message through MessageBoxHelper, and sometimes casts Result. Calling that parameter `obj` hides that it is the outcome of the background call. In this file there are two such callbacks: the one in AddCarCascade_Click and the one for Convert. The obvious new name is `result`, and I use it for the Convert callback. AddCarCascade_Click already declares a local `var result` for the cast list, so reusing that name there would clash. For that callback I pick `addResult` instead of renaming the existing local, so the lines that use the list stay untouched.

This is a pure rename. IsWaiting handling, the early return on error, the cast to List<CarmodelFindbytecidsDataSourceList>, and the AddRange stay the same. The same pattern needs the same treatment in the pickup order views, the binding view, the watermark control, and the other car cascade callbacks. Where a local `result` already exists, such as the submit callback, a prefixed name like `submitResult` is needed. No behavioural test is needed. A successful build, with no shadowing errors, is what confirms the change.